When the battle server sends the client a request that carries a session, the client's answer comes back with the request's type tag in its header. The server then cannot tell the answer apart from a fresh request, and the answer is not matched to its session. A reply should carry only the session so the server reads it as the answer.

Today the dispatch path runs the handler for an incoming request. If the package has a session, it calls Send(response, session, tag) with the request's own tag. Send always sets protocol1.type from that tag. With a session it also adds to sessionDict, using protocol[tag].Response.Value. So a reply goes out looking like a client request of the same tag. Worse, it registers the server's session number as a pending client request, which can collide with a real pending session and make Dictionary.Add throw. It can also throw on Response.Value if the server request's type has no response.

I'll make the tag nullable on Send and pass null for replies. With no tag, the type stays unset, so the header carries only the session, and nothing goes into sessionDict. I'd rather not add a separate reply method, because the encode-and-pack path would then be duplicated. A null handler result still sends a header-only reply, which is now just the session.

The test should stand up a loopback listener and send sc_match_progress with session 99. It should then read the client's frames and assert that a package with session 99 arrives and has no type.